The room tests cover the versus panel's room job and the lock-step frames, but nothing exercises the PVP matching ask. A player tapping to find an opponent, and then stopping, goes over TcpManager's own link to the gateway, and no test confirms that this link logs in or that both the matching request and its stop are answered. A test is wanted that proves both asks get a 0 reply and nothing is left queued to be sent again, so later tests start from a clean link.

Today the room tests drive rooms through the versus panel and pass moves between the program and a Partner client that speaks the gateway's protocol. The matching tap is a separate path. PvpContent.Match goes through TcpManager's own connection, and nothing checks that this connection is first made, that the matching ask reaches the gateway, or that its stop does. If either reply were lost, TcpMsgDaemon would probably keep the message and send it again, and that retry could leak into a later test.

I plan a new fact in the same class. It signs in with its own account, "match", registers callbacks on TcpManager for "DoRepMatchingPVP" and "DoReqStopMatchingPVP" that record the result code, then calls PvpContent.Match. Right after the tap it asserts bFirstConnect, which shows the manager's own link was set up. It then uses NetworkTests.RunUntil, with a bound of 10, to wait for two answers, and checks that they arrive in order as "matching 0" and "stop 0". It finishes by asserting that GetMsg(true) on the daemon returns null, so no ask is still pending.

The callbacks are global on the TcpManager singleton, so the finally block removes both and calls TcpManager.LogOutClear. The season-match test in the PVP tests also calls TcpManager.LogOutClear so later tests get no resent asks. Because this process has a single program instance, there is no second program to pair with. The test therefore checks only the replies to matching and stopping, not an actual pairing. I'll also widen the class comment so it names the matching asks.